In Snap and Post, picking a private project or district that has no street names crashes the app when the user moves on or when the street list is rebuilt. The agent should instead see the street left empty and be able to continue to the next step. The same brittleness shows wherever a spinner has no valid selection or its list failed to load, such as the property category list. Separately, the check for commercial-type categories never matches "retail", so that category escapes the rule meant for it.

The fragment assumes its lists always hold something at the spinner's current position. When the street list is rebuilt, it passes `listStreetName1.FirstOrDefault().Key == ""` to the adapter. On an empty list that dereferences null. When it collects details, it reads `listStreetName1[spStreetName1.SelectedItemPosition]`. That throws if the list is empty or the spinner reports no selection, which on Android is probably -1. The property category check has the same problem: `listPropertyCat[...] != null` indexes before it tests anything. The null test can never help there, because an out-of-range index throws first.

The fix is to make each lookup tolerate a missing element. `ElementAtOrDefault` turns a bad position into null, and the code right after it already handles null: the street branch only sets `St_Name` when the item exists and has a non-empty key, and the category falls back to "". In the category ternary I keep the direct index in the true branch, since reaching it means the position is valid. For the adapter flag, `FirstOrDefault()?.Key == ""` gives false on an empty list. That seems right, because there is no blank placeholder row to account for. I could have guarded each site with explicit count checks instead, but that adds branching without changing behaviour. I'm also resetting `listPropertyCat` to an empty list before the service result is applied. If the call returns null, the list is then empty rather than null or left over from an earlier load, and the safe lookups have something to work on.

The lowercase fix is separate. `prCat` is built with `ToLower()`, and `invalidPrCat` is already all lowercase. I expect `invalidPrCat2` is compared the same way, so its "Retail" entry could never match. It should be "retail". I should still look at how `invalidPrCat2` is used to be sure the comparison really is against the lowercased text.

Edge cases to cover: a project whose district has no streets, a spinner with no selection, and a category service that returns nothing. A test should create a project in a district with no streets, pick it, and check three things: the street spinner shows nothing, the flow reaches the next step, and no app error appears. It would also be worth checking that choosing a retail category is handled like the other commercial ones.